The particle pool setup in ParticleMaker still carries redundant "as GameObject" casts on its Instantiate calls. They add noise and probably draw IDE warnings. As part of a wider tidy-up, remove them without changing how many pooled objects are created or how they behave.

Right now the setup clears MoveParticleObjs and then fills three lists by instantiating prefabs: ten from MovePrefab, five from ObstaclePrefab and five from LadderPrefab. Each result goes through "as GameObject" before it is added. If the prefab fields are declared as GameObject, which is probably the case, Instantiate already returns a GameObject through its generic overload. The cast does nothing at runtime and only clutters the loops. I'll confirm the field types first. If any field were typed as Object, dropping the cast would stop the code compiling.

The fix is to drop the cast and keep the plain Instantiate call. The loop counts, the list each object goes into and the Clear call stay as they are. The same cleanup touches other scripts, removing a redundant GetComponent on an image and an unused vector. None of these should change behaviour. A quick check that each list still ends up with its expected count of instantiated objects after setup would be enough.